Test helpers are spread over several small classes, Kart and GroupB, alongside the main Harness. Moving a car, reading the scoreboard, counting clips or objects, and starting a dummy race each mean remembering which class holds which helper. Test authors want a single entry point with descriptive names, so the tests read consistently and new ones are easier to write.

Right now the flag tests call Kart.to to drive a car onto a spot, Kart.clips to count how often an audio clip such as gotTheFlag1 has played, and Kart.board to read the scoreboard text. Other test classes also use GroupB.race, GroupB.count and GroupB.health. Everything else except Host.step and Host.loadScene already goes through Harness, for example Harness.car, Harness.run, Harness.find and Harness.all. The split is probably historical rather than meaningful, and names like "to" and "board" say little when you read them cold.

I'm folding these helpers into Harness with clearer names: moveTo, clipsPlayed, scoreboard, dummyRace, count and health. The alternative is to leave Kart and GroupB as thin forwarders, but that keeps two ways of doing the same thing, so I'll update every call site in the flag, ringu, pickup, game-over and red-vs-blue tests together. The behavior has to stay the same. The assertions on parenting, points text and clip counts should pass unchanged, and they act as the check that the moved helpers match the old ones. Once nothing references Kart or GroupB, those classes can probably go, but that still needs a look.